Callers in the visualization code generation cannot get what they need in two places. They cannot look up a method on a function-block helper by exact, case-sensitive name; today the lookup always ignores case. They also cannot add a source statement to a statement builder together with its source position pragma. Both are needed so that the generator builds again.

Today FbHelper offers a lookup by name that always compares with StringComparison.OrdinalIgnoreCase. Some callers probably need to choose the comparison. An overload taking a bool for ignoring case lets them do that. It does the same _methods.Find and switches between OrdinalIgnoreCase and Ordinal. The existing single-argument method stays as it is, so current callers keep case-insensitive behaviour. Renaming or changing that method instead would ripple through every caller.

In the obsolete code-generation builder, AddStatement accepts an IStStatement and probably has a string overload as well. Callers that hold a VisualSourcePosition would otherwise prepend its PositionPragma by hand. A new overload taking the text and the position does that for them and falls back to the bare text when the position is null. Tests should cover exact-case misses versus case-insensitive hits, and both the null-position and pragma-prefixed output.